Database error handlers across the VIP code copy each caught exception into a second local, such as ex2, conex or myException, before using it. The alias adds noise without purpose. The handlers should use the caught variable directly while behaving exactly as they do now.

In this file's three MySqlException catch blocks, each handler calls ProjectData.SetProjectError(ex) and then copies ex into ex2. It then writes "Error: " plus ex2 to the console. Two handlers return false after closing the connection and clearing the project error. The third returns the literal "error". The ex2 local is only an alias of the same object, so I can drop it and pass ex straight to Console.WriteLine. The output string stays the same because the concatenation still uses the exception's ToString. I am not adding .ToString() or .Message here. Switching to .Message would change what gets logged, and this is meant to be a pure cleanup.

The same copy pattern shows up in other files' MySqlException, IndexOutOfRangeException and generic Exception handlers under names like conex, myException, ex4 and err. Those need the same treatment, each using its own catch variable, whether that is ex, ex3 or err. No test can detect the change beyond the existing behaviour. The logged text, the e.Result values and the return values ("error" and false) should be identical before and after.